The schedule-hours page for a carrier store (the one that reads TPS_ID) still raises its browser alerts through the old `BaseMaster.MessageType` values, cast to byte. The other admin pages are being moved to a single alert-kind enumeration on `BaseMaster`. Until this page follows, it is out of step with the rest of the interface, and its references to `TableDefinitions` are at risk of becoming ambiguous. This page should use the same alert kinds as the other pages. Every message it shows today should still appear after a load, save or delete.

Right now this page reports every outcome through `((BaseMaster)this.MasterPage).JavaScriptAlert(message, (byte)BaseMaster.MessageType.X)`. Failures use `InfoMessage`. That covers an invalid operation result from `GetErrorMessages()`, the "TransportProviderStoreNotFound" resource text, and caught exception messages. The two success paths use `Normal`: the save that then calls `Interface_ClearFields()`, and the delete-style command that clears the fields and reloads `Interface_LoadTpsScheduleHoursDays()`. The other pages that change alongside this one reach the same method with something different each time. One passes `(byte)0` and `(byte)1`, one passes an `AlertType`, and one passes `MsgBoxIcons` from the data objects. All of them are converging on `BaseMaster.JavaScriptAlertType` with `Error` and `Information`. This page has to follow, or it keeps depending on `MessageType`. That enum is probably being retired or no longer matches what the master renders.

I map each call to its nearest equivalent. `InfoMessage` becomes `JavaScriptAlertType.Information`, which is the direct counterpart. `Normal` on the success paths also becomes `Information`, because the new enum offers `Information` or `Error` and a success confirmation is clearly not an error. One consequence is that the old distinction between `Normal` and `InfoMessage` goes away, so success and failure now look alike on this page. On the other pages, failures move to `Error`. Whether this page's failures should do the same still needs a look. Their old code marked them as informational, and I want each message's kind to come straight from what it is today rather than reclassifying.

I keep the `(byte)` cast in front of the enum value. The ImagesForm page passes the enum directly, so `JavaScriptAlert` probably has an overload or parameter type that accepts it. Still, the existing calls here go through the byte form, and keeping the cast means I don't depend on which overload exists. The catch is that the cast makes the numeric value of `Information` the thing the master interprets. I need to confirm in `BaseMaster` that this value produces the informational rendering and not something else. The old ImagesForm calls sent `(byte)0` and `(byte)1`, now renamed `Error` and `Information`, which hints at the mapping, but I'll check the enum itself.

The other change is a `using TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions;` alias. Two of the sibling pages add the same alias. A `TableDefinitions` name is probably now reachable from more than one imported namespace, so unqualified references would become ambiguous. Pinning the alias to the data-objects namespace keeps any existing references binding where they did before without rewriting each one.

Nothing about control flow changes. The `return` statements after the store-not-found and exception alerts stay where they are. After a successful save, the fields are still cleared before reloading. The delete path still clears, reloads and then alerts. Other pages that still pass `MessageType`, raw bytes, `AlertType` or `MsgBoxIcons` need the same treatment. Once they are done, I can decide whether `MessageType` itself can go.

Verification is mostly a build, since an unresolved enum member or an ambiguous `TableDefinitions` would fail to compile. Beyond that, a check on this page should confirm several things. Opening it with an unknown TPS_ID shows the store-not-found text as an informational alert. A successful save shows the operation messages and leaves the form empty in insert mode. A failed save or delete shows the error messages. A thrown exception surfaces its message and stops further processing.